The mapping data classes declare their JSON-serialized properties in a mix of styles: some use one-line auto-properties, others the expanded multi-line form. Planet glow map data should follow the expanded style used elsewhere, so the data classes read consistently and are easier to scan and review.

Right now PlanetGlowMapData declares Strength (defaulting to 1.0f) and DiffuseTexture (defaulting to a new TextureData) as one-line auto-properties. The planet sprite data is being brought to the expanded accessor layout, with get and set on their own lines inside braces. Nothing is functionally wrong here. The need is consistency, so a reader moving between these data classes sees one shape. I am keeping the JsonProperty attributes with Required.DisallowNull, the doc comments, and the initializers exactly as they are. That way serialization behaviour and default values stay the same.

I considered a blanket formatter setting instead of hand edits. But the rest of the project's convention is what matters, and reformatting only these members keeps the change narrow. Since nothing about behaviour changes, no new test is needed. Existing deserialization of glow map JSON should still yield Strength 1.0 when the field is omitted, and should still reject a null DiffuseTexture.